The hangar pack and unpack acknowledgement handlers still cast the server's result code to int before passing it to their events. Now that result codes are typed consistently elsewhere, these handlers should hand listeners the result as the server reports it, so subscribers can compare against ErrorCode values directly.

Today the unpack ack handler raises EventOnHangarUnpackShipAck with (int)msg.Result, and both pack ack paths raise EventOnHangarPackShipAck with (int)msg.Result. One path passes -1 as the hangar index and the other passes msg.HangarIndex. Related handlers are dropping the same kind of cast: store batch handlers compare msg.Result == ErrorCode.OK without an int cast, and the recharge handlers stop casting the order id to ulong. That suggests the message Result field is probably now typed as the error-code type, so the casts here are leftovers.

I'm removing the casts rather than keeping them, because the event signatures are meant to carry the typed result. The event delegate declarations need a look so their first parameter matches msg.Result's type. Every subscriber to these two events also has to be checked, since any that took an int must now accept the typed result. The -1 and msg.HangarIndex arguments stay as they are. A test should confirm that a failing and a succeeding ack each deliver the matching ErrorCode to listeners on both pack paths.